Dropping the equipped item onto the ground leaves it still equipped, while whatever the player was holding is wiped instead. The equipped item should be cleared on drop and the held item left alone. Separately, a swing cut short by stunlock should leave the swing timer at its normal reset value.

In the drop path, once droppedInterItem is added to myEM, both branches set HeldItem to PickupItem.None and null out heldItemName. The existing comment even admits that equippedItem keeps its value. So the player keeps the equipped item and also has a copy on the ground, and loses an unrelated held pickup. I'll clear EquippedItem and equippedItemName in both branches, the collision-checked one and the "just the drag" one, so they stay identical. JustDropped stays set as before. The stale comment goes away because the behaviour it describes no longer holds.

In the stunlock reset, isSwinging is cleared and the sprite drops to idle, but swingTime goes to 0. I'll reset it to 0.25f, which is probably its default resting value, though I still need to confirm against its initialisation and countdown. A test should drop an equipped item while holding a pickup and check that the equipped item is cleared and the held item remains. It should also check that swingTime reads 0.25f after a stunlock interrupt.